The billing result and order screens read the user's grid selection through several differently named helpers: GetSelectedRows, GetSelected, GetSelectedOrders and GetSelectedItems. This makes handlers hard to read and to keep in step. Every handler should get selected rows through one consistently named accessor.

In this file, btnCheckReflexes_Click, OnExportClick and OnCommentClick call ResultData.GetSelectedRows<T>() to get the typed row objects the user picked. Then they check Any() before acting. Across the billing forms the same job is spread over four names. The drift is the problem: someone reading one handler can't tell whether GetSelectedRows and GetSelectedOrders behave the same. I'm settling on GetSelectedRowObjects<T>() because it says it returns the bound objects, not row handles. I'm renaming at the call sites rather than adding wrappers, so the old names can go away instead of lingering as aliases.

The calls keep the same shape here: generic type, then ToList(), then the Any() guard. Each handler's empty-selection path should behave as before. That is worth confirming against the new accessor's implementation, including whether it preserves selection order, since other handlers take First(). The other forms need the same rename, plus related renames such as HasSelection and GetRows. A test should pin down that an empty selection yields an empty sequence and that multiple selected rows come back typed and complete.